Unit conversion in the device driver gives wrong numbers for several units. Converting degC to degF gives about 9.9 at 0 degC instead of 32, and Rankine is off in the same way. "inH2O (68°F)" is scaled like mmH2O rather than inches of water. MMgal/d is off by roughly a factor of a trillion, and Cuft/d is far too small. Conversions should give physically correct values for all of these. Units that have no fixed scale should be left unconverted instead of being divided through. Users read these values off instruments, so the errors matter.

Each unit maps to a Factor, an Offset and a BaseUnit. The conversion routine only acts when both units share the same base string. It computes alpha as firstFactor / newFactor and delta as (firstOffset - newOffset) / newFactor, then returns oldUnitValue / alpha - delta. For pure-scale units the offsets are 0, so delta is 0 and the result is oldUnitValue * newFactor / firstFactor. The bar-to-kPa example in the comment works out correctly, which is why pressure and flow with correct factors look fine.

Temperature is where the offset handling fails. degF is stored as factor 1.8 and offset 17.7778, which describes F = (C + 17.7778) * 1.8. To get that from a degC input, the offset difference has to be multiplied by the new factor, not divided by it. With division, 0 degC becomes 17.7778 / 1.8, about 9.88, instead of 32. Kelvin has factor 1, so dividing and multiplying agree, and that hid the bug. The fix is to multiply delta by newFactor. That gives 0 degC to 32 degF, 100 degC to 212 degF, and leaves Kelvin at C + 273.15. I am keeping the table's factor-and-offset model and correcting the formula. Rewriting every temperature entry to suit the old formula would spread the error across the table.

Rankine's offset is wrong as well. In the same model, R = (C + 273.15) * 1.8, so the offset should be 273.15, giving 491.67 at 0 degC. The current 255.372 does not fit that model with either formula. I will change both the switch case and the comment next to the lookup entry.

Three table factors are plain data errors. "inH2O (68°F)" (mmwacl) copies the mmH2O @4DegC factor 0.101975, and the comment even claims that on purpose. It should use the plain inH2O factor, 0.00401865 per Pa, matching the inH2O row. MMgal/d should be 264.172 gal/s times 86400 s/d divided by 1e6, which is about 22.8245. Cuft/d should be 35.3147 times 86400, which is about 3051190. The comment calling mgd the largest factor, at about 2.28e13, has to go. I will update the lookup-table comments so they match the switch values.

There is also a divide-by-zero risk. Some entries elsewhere in the table probably use factor 0 to mean the scale depends on the device. With newFactor 0, alpha becomes infinite. With firstFactor 0, alpha is 0 and the division blows up. I will add to the equality check that both factors are nonzero, so these units take the same no-conversion path as mismatched bases. I still need to confirm what retval holds on that path and that callers handle it. The comment above the check should say that factor-0 units are not converted.

Tests should pin down a few values. For temperature: 0 degC gives 32 degF, 100 degC gives 212 degF, 0 degC gives about 491.67 degR, 273.15 Kelvin gives 0 degC, and degF back to degC round-trips. For flow: 1 Cum/s gives about 22.8245 MMgal/d and about 3051190 Cuft/d. For pressure: "inH2O (68°F)" and "inH2O" give the same value for a given Pa, and 2 bar to kPa still gives 200. A unit with factor 0 should never be converted and must not produce infinity or NaN.